The volume-profile statistics lack two things their callers need. The custom-average volume mode has no figure to read, because the only custom volume takes an amount and counts the trades above it. The period-by-period profile passes the lowest price before the highest, but the existing profile builder expects the highest first. Both should work without changing existing callers.

Today the statistics wrapper offers GetCustomVolume(amount) and the buy and sell variants. Each counts entries above an amount, so nothing gives the average trade size that the custom-average mode shows. The underlying statistics already carry AverageSize, so I only need a read-only property that takes no amount and passes that value through. BuildProfile takes ref max, then ref min, and forwards them as out min and out max to VolumeStatistics.BuildProfileWithRange. The period-by-period profile names its arguments lowest first.

I could reorder BuildProfile's parameters, but both are doubles. Every existing caller would then compile and quietly get the range swapped. So I am adding a separately named entry that takes min before max and calls the same BuildProfileWithRange, which keeps one implementation. Because the builder treats both as out, whatever the caller had in min and max beforehand is ignored and overwritten. A test should check that the new entry and BuildProfile return the same dictionary and the same min and max for the same data and step. It should also check that the average property equals AverageSize.